The lobby gives no sign of pending friend requests. When FRIEND_REQUEST_NOTIFY pushes arrive, the player should see a badge showing how many requests are waiting. The count should drop when a request is rejected through USER_RELATIONSHIP_UPDATE. The news ticker should also show the notice that comes with login, not only later pushed notices. Both need to be covered by the end-to-end tests so they do not quietly break.

The notice test calls Enter and then immediately pushes a CASINO_NOTIFICATION, expecting TextRunNotification to show it. Nothing checks that the login's own notice ("Chào mừng bạn đến với sòng bài! Nạp thẻ hôm nay được thêm 10% vàng.") ever reaches the ticker. If the login text arrives after the push, it could overwrite the pushed message and make the test flaky. So I will first wait with Game.Until for the ticker to hold the login text, then push. That both checks the login notice and orders the two writes. Checking each text in turn with Until fits how the rest of the file waits on asynchronous UI, and avoids fixed sleeps.

For friend requests, the lobby needs a badge whose text is the number of pending requests and whose image is active while there are any. I will reach it from the test as Games.txtFriendRequests and Games.imgFriendRequests. The count probably has to be kept by the request handler and updated on relationship updates. A reject for one id should leave the others counted. What happens when the count reaches zero, probably hiding the badge, and what a repeated request from the same id does still need a look in the handler.

The new test enters the lobby and pushes two requests with distinct ids, 3001 and 3002. It waits until the badge reads "2" and is active. Then it pushes USER_RELATIONSHIP_UPDATE with USERFRIEND_ACTION_REJECT for 3001 and waits for "1". This pins down both the increment and the decrement.